The code that builds and updates the runway lamp pools and glow cards is hard to follow. Many locals have names that say nothing about what they hold, such as at2, ouru, ourt, ours2, topUs and mf. Some names are misleading: world is really a world-to-rig matrix, and glowing is one lamp's position. The pool sizes and the pool tint strength are bare numbers buried in the code, and a few casts do nothing. I want this code readable and its tuning numbers easy to find and adjust. The lighting must look exactly the same as it does now.

This code turns each renderer's lamps into rows. It stores every lamp spot in the renderer's own space, lays one ground pool per lamp into a shared mesh, and places four halo corners at each lamp. Every frame, Face turns those corners toward the camera. The logic works, but the names hide it. at2 is the shown renderer's transform. world is the rig's worldToLocalMatrix, so it maps into the rig and has nothing to do with world space. ouru and ourt are the half extents of a pool along and across the place. In the halo build, glowing is a single lamp already in rig space, and it reuses a word that the earlier loop spends on the dictionary of glowing meshes. In Face, mf is the glow object's transform and viewFrom is its inverse matrix. ours is the offset from lamp to camera, and ours2 and topUs are the sideways and upward half extents of a card.

My plan is to rename these so each name says what the value is. at2 becomes shownAt, world becomes toRig, and ouru and ourt become halfAlong and halfAcross. The halo loop's glowing becomes lamp. In Face, mf becomes glows, viewFrom becomes toGlows, canopyUp becomes plain up, ours becomes toCamera, and ours2 and topUs become side and top. This is only renaming. Every expression keeps the same operands and the same order, so vertex positions, bounds and colours must come out bit for bit the same.

The pool half sizes of 15 and 10 and the pool tint factor of 0.5 should become named constants: PoolAlong, PoolAcross and PoolLight. They will sit next to GlowLight, which the tint code already uses in the same way for the halo, so pools and glow would share one style. If the pool numbers stay inline while GlowLight is named, anyone tuning the look has to hunt for them. The values have to stay 15, 10 and 0.5 exactly. The nearby comments depend on them: a size-1.5 lamp gets a pool 45 by 30 metres, and full-light tint is 0.5, 0.45, 0.37. I'll declare the constants as const floats where GlowLight is declared.

Two casts to Vector3 can go. TransformPoint already returns a Vector3, so that cast does nothing. For centre, I still need to check its declared type before I drop the cast. If it is a Vector3, the cast is noise. If it is some other vector type, removing the cast changes which subtraction runs or breaks the build. I'll keep the cast on body.position in the same line untouched.

There are some edge cases with the new names. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. I need to confirm that nothing called lamp surrounds the halo loop; the array lamps and the colour Lamp are different identifiers. The Face loop already declares lamp from row.Lamps and sits in a separate scope. The up in Face appears to belong to a different method from the up that lays the pools, but I'll check that the two don't share a scope. The same goes for toRig, toGlows, side and top against any nearby local names. I'll leave the comments as they are, since they already describe the behaviour in words. No other file references these locals, so nothing else should need changing.

A test should build a row from a known set of lamp spots and sizes, then capture three things: the pool mesh vertices, colours and triangles; the halo bounds and row.Lamps; and the tint colours set on both renderers. It should also capture the glow corners after Face runs for a fixed camera. Every one of these must match the values from before the cleanup. The test should also cover a lamp size above about 1.67, where the halo alpha clamps to 1, and a camera close enough that the card shift is limited to half the distance.